The tutorial has two problems. In round 1 the hints button already opens the hints panel, although hints are only introduced in round 2. Restarting round 2 partway through also drops the hand-guided hint walkthrough for good. Hints should stay closed until round 2, and a restarted round 2 should guide the player again from the beginning.

Right now OpenHints checks only canHint, so a player in round 1 can open the hints panel before the tutorial has explained hints. Round 1 runs while tutorialStage4 is set, so I can also refuse to open hints while that flag is true. Round 2's start clears the flag, which lets hints open there. The round-2 start branch is a second problem. It keys on tutorialStage4 and clears that flag itself. If round 2 starts again, for example after a pause restart, the branch no longer matches and the guidance is gone.

I'll key the branch on tutorialStage9 instead. That flag is probably still set until the tutorial finishes, but I need to check that. On entry the branch has to reset everything the earlier steps may have changed: call TurnOnTutorial, clear stages 1 through 4, and set ButtonMovingScript.TUTORIAL_SECOND_ROUND_PROGRESS back to 1. A test should cover three things. Tapping HintsButton in round 1 shows no HintsPanel. Restarting after a few guided taps shows "Time is running" again, with the hand on HintsButton. The final hintCount should reflect the extra hint spent before the restart.